Running the ALTATEC BAR calibration procedure a second time, or re-entering a step, crashes with a duplicate-key exception. Step 1 records the current temperature, and a later step records what was read from the device. On a repeat, both try to add entries that already exist. The calibration should be repeatable without restarting the tool.

At step 1 the code calls inputValues.Add("currentTemp", …) with the temperature read from READ_TEMP_C_T plus "°С". Later, when the temperature is inquired, it calls inquiredValue.Add(currentStep, new Dictionary…) and afterInquiredValueText.Add(currentStep, new Dictionary…). Dictionary.Add throws ArgumentException if the key is already present. These dictionaries probably live as long as the calibration object and are not cleared between runs. So repeating the procedure, or revisiting a step, fails on the second pass. The fix is to use indexer assignment. It inserts or overwrites, so each pass stores the freshest value and gives the step a fresh inner dictionary.

I could guard with ContainsKey, as the existing check on "currentTemp" inside afterInquiredValueText does. But that would keep stale data from the earlier run, which is wrong for a measurement. Clearing the dictionaries at the start of the procedure is another option. I'd need to check where they are reset first, so overwriting is the local, minimal change. The Add into the freshly created inner inquiredValue dictionary is fine as it is. A test should run step 1 and the inquiry step twice, check that no exception is thrown, and check that the second reading replaces the first.